Advanced search conditions in the explorers can be built in the UI, but the regex-does-not-match string condition (and its siblings) cannot yet filter nodes. Each condition should produce a node test, so that a "does not match regex" query actually excludes matching nodes, case-insensitively like the existing find.

Today ComparisonStringRegexNotMatch only supplies its operator text and a Clone that copies CurrentValue onto a new instance. It has no override that turns the condition into a Predicate over TraversalNode, so the search cannot evaluate it against nodes. The other string, number and object-type conditions need the same override. The shared base, ComparisonStringBase, is gaining CreateRegex, which parses DisplayValueText with IgnoreCase and CultureInvariant and returns null on an ArgumentException. It is also gaining CreateTextPredicate, which reads the property value as text and returns null when there is no property.

I'll build the regex once, outside the lambda, so it is not reparsed for every node. When the pattern is invalid I return null instead of a predicate that matches everything, because "not match" of a bad pattern would otherwise select every node. The callers of CreatePredicate probably treat null as an invalid condition, though I still need to check that. I negate IsMatch here, mirroring the regex-match condition. Tests should cover a case-insensitive non-match, an invalid pattern giving null, a null property value treated as empty text, and a missing property giving null.